In the shop browser, the button that starts running the shop does not respond: nothing listens for its message. Meanwhile the handler for starting a historic instance appears to be registered twice but unregistered only once. Separately, when the create-item screen is open on top of the shop browser and the player makes a drink, the browser also reacts to the same create request, so the drink is probably made twice. The start button should work, each handler should be hooked up exactly once and released when the frame closes, and a drink made from the create-item screen should be produced only once.

When the shop browser registers its handlers, the line right after the shop-history handler registers BtnStartShopHistoricInstanceMsg, and the next line registers it again. Nothing registers BtnStartShopMsg, so pressing the start button goes unanswered. The teardown unregisters the historic-instance handler once. Depending on how the manager stores handlers, the historic handler probably runs twice per click and leaves a stale entry behind after the frame closes. The duplicate looks like a copy-paste slip where the start-shop line was meant to go.

The fix is to turn that first duplicate into the BtnStartShopMsg registration, pointing at HandleBtnStartShopMsg, and to add the matching unregister next to the others. The two lists then mirror each other. I still need to confirm that HandleBtnStartShopMsg exists in this class with the expected GUIMsg signature and does what the start button should do.

HandleTry2CreateCloseMsg currently only checks IsActive. ShopCreateItemFrame opens over this frame without deactivating it, so both frames receive the create message. That frame makes the drink itself, so the browser should not also act. I could deactivate the browser while the create screen is open, but that would change what the player sees underneath and what happens when they return. A narrower guard is better: bail out when the GUIFrameMgr reports ShopCreateItemFrame as active, with a short comment explaining why. When the browser is used on its own, the create path behaves as before. I should check whether any other overlay also handles this message.

A test should drive the game to the shop browser and send BtnStartShopMsg, then assert the shop actually starts. It should open the shop browser, close it, and reopen it, then click the historic-instance button and confirm it fires once. With ShopCreateItemFrame open, it should send the create message and assert exactly one drink is produced.